The navigator choice in the app names Google Maps specifically. On Android it is really whatever app handles the google.navigation: intent, and other platforms probably have their own built-in navigator. That option should become a generic "default navigator" choice, so the selection makes sense on every platform.

The Android navigator service switches on the Navigator enum in two places. One checks whether a navigator is available: TomTom is found by package name, while GoogleMaps builds a google.navigation: intent and tests whether any activity resolves it. The other launches navigation, and for GoogleMaps it fires a google.navigation:q=lat,lng&mode=d intent. Neither branch ever pins the Google Maps package, so the label overstates what happens. The shared enum is being generalised, with its GoogleMaps member renamed to Default, and this service has to follow.

The Android behaviour stays as it is: the Default case keeps the same intent for both the availability check and the launch. I'm renaming rather than adding a separate Default member so the enum doesn't carry two options that do the same thing here. Other references also need a look: pickers, stored preferences and the iOS service. A saved setting that holds the old name is probably worth checking as well. A test should confirm that Default still resolves and launches the google.navigation intent.